The convergence log and spreadsheet are written into a per-scenario subfolder under the output root. They should sit directly in the output folder the window passes in, next to the other run outputs, so users and tests find them at outputRoot plus name-Convergence.

Right now ConvergenceFile builds a folder from outputRoot plus the scenario name (or "Scenario" plus Scenario.currentId when scenarioName is empty) and a backslash. It creates that folder and returns a path inside it. The comment claims this keeps the files with the scenario's results. But the window already hands in an Output folder, and the convergence files belong there. The extra nesting only makes them harder to find. I'll keep the name fallback unchanged, call IOManager.CreateDirectory on outputRoot itself, and return outputRoot + name + "-Convergence" + extension. This probably relies on outputRoot ending in a separator, as the old code already did. generateConvergencelog's summary and the helper's comment need rewording to match.

Tests that looked under folder + name now have to use outputRoot (or Output). They should pin down that both the .log and .xls files exist directly at that path. They should also check that the log has Convergence.Rows.Count + 2 lines and that the sheet's LastRowNum is Rows.Count + 1.